Several of the game's events do not play out properly. On a first run, with nothing saved, every stat and nation power starts at zero instead of the starting values, so the player can lose immediately. Accepting the Act8 event never lets the player answer its follow-up, Act13. Denying Act14 never lets them answer Act15, so the war with Arydon cannot start. When the Arydon roll lands but its condition fails, the game stalls with no event shown. The opening daughter event disappears if the player does not answer on the first frame. Each of these should play through as intended.

Start reads every stat and nation power with PlayerPrefs.GetInt and no fallback. When a key is missing, as on a first run, it returns 0 and overwrites whatever the fields were initialised to. I want the field's own value to be the fallback, so a first run keeps the starting values. A test can assert a HUD of 50, $100, 50%, 50% and an Arydon power of 300 after clearing prefs, which assumes those are the field initialisers; I still need to check the declarations. If I seeded the keys somewhere else, such as the menu, I would duplicate the defaults, so passing the field as the default is the smaller fix.

The Act8 branch is broken by its structure. On accept it applies +15 power and −10 happiness, sets odds to 0, hides Act8, shows Act13, and then checks odds inside that same block. That check can never pass, because odds was just reset. On the next frame the branch runs from the top, sets Act8 back to true, and Act13's answers are never read. The fix is to let Act13's visibility carry the state between frames. Act8 is shown only while Act13 is not. If Act13 is up, the next answer goes to Act13's handling. Otherwise Act8's accept and deny apply as before. Act8's accept does not clear needto, so the same band is chosen again next frame and Act13 gets its turn. The Act8 deny branch keeps its current effects.

Act14 has the same problem on deny. It also clears needto, which would make a new event roll before Act15 could ever be answered. I will give it the same visibility gate using Act15. On deny, I reset odds, hide Act14 and show Act15, but leave needto at 1. Both of Act15's answers already cost 25 power and 100 wealth, end the event and set arydonWar. They also need to hide Act15, or it would stay on screen and keep capturing answers. Separately, when arydonRelations is above 30 or power is above 40, nothing happens in that band and needto stays 1, so the game freezes. In that case I reset odds and needto so the next frame rolls a different event.

The opening event currently sets aliveDaughter to false unconditionally after its first frame, so a player who has not clicked yet loses the prompt. I will move that reset into the accept and deny branches, so the prompt stays until it is answered and never comes back afterwards.

A few edge cases need checking. A stale odds value must not leak into the follow-up; every transition resets odds, so the follow-up starts clean. Act13's odds==2 handling is inside the block I am keeping, and it needs a look to confirm it also hides Act13. I should also confirm that neither follow-up can show up through another band while stale, since both are only cleared inside their own bands.

Tests should pin down each flow. Accepting Act8 should leave Act13 showing with power 65 and happiness 40%, and accepting Act13 should then give 70 and 25%. Denying Act14 at power 40 should leave stats untouched with Act15 showing, and denying again should give 15 power, $0, 35% diplomacy and arydonWar true. An Arydon roll with power 50 should lead to some other event rather than Act14. The daughter prompt should survive an unanswered frame and not return once answered, and a first run should start from the defaults.